The shake and zoom update code in CameraCore uses misleading local names. In both methods a variable called `duration` actually holds the time left before the effect expires. In the zoom method a variable called `remainingProportion` actually holds the fraction of the zoom that has elapsed, and a comment has to warn readers about this. Anyone tuning the easing or the 0.9 chaining thresholds can easily misread the direction of the values. I want the names and comments to say what the values mean, with the camera behaving exactly as it does now.

In `UpdateShaking` and `UpdateZooming`, the first step computes `Mathf.Max(0, expire - Time.realtimeSinceStartup)`. It only acts while that value is above zero. The value is the time left until the effect ends, but it is stored in a local called `duration`, which sits right beside the real field `_shakingDuration` or `_zoomDuration`. In the shake decay, `1 - duration / _shakingDuration` then reads as if one duration were divided by another. In the zoom method, `remainingProportion` is set to `1 - duration / _zoomDuration`. That value is 0 when the zoom starts and 1 when it expires, so it is the elapsed fraction. The existing comment even says "despite its name". Every later use depends on that meaning. The sine ease for method 0, the fifth power for method 1, the `Mathf.Lerp` onto `orthographicSize` and the two `> 0.9f` checks split on `GameCore.Instance.GameStart` all read it as progress toward the end.

The fix is to rename, not to rewrite. I'll call the first value `timeLeft` in both methods and the second `elapsedProportion`. I'll also change the apologetic comment into a plain statement that this is the elapsed fraction. I could instead flip the math so the variable really holds the remaining fraction, which would match the old name. That would mean reworking the easing formulas and the 0.9 thresholds, and it risks changing how zooms feel and when they chain. A rename keeps every expression the same, so the behavior stays the same by construction.

All of these are locals, so nothing outside the two methods can refer to them. The only risk is missing one use. A leftover `duration` or `remainingProportion` would fail to compile, so the compiler checks that I caught them all. I need to rename every read and write: the decay line, both easing branches, the lerp and both threshold conditions. The other comments are already correct and stay as they are, including the decay example (half time left gives 0.75) and the method 1 note (about 0.03 at t=0.5). I'm not touching the easing, the lerp-from-current-size behavior or the chaining logic in this change.

A test should confirm that nothing changed. For a fixed expire time, duration and current time, the shake offset scale should still equal `1 - (1 - left/total)^2`. For both zoom methods, the eased value fed to the lerp should be the same before and after the rename. The branch past 0.9 should still trigger at the same moment for both values of `GameStart`.